The two-step gaze keyboard decides whether the suggestions bar sits above or below the keys by casting the position setting to an integer and comparing it with 0. This silently depends on the order of the enum's members. If someone reorders the enum or adds a value in front, the bar and the key rows will be laid out in the wrong place, with no compiler warning. The layout code should check the named "above" position directly, so its intent is readable and the layout stays correct if the enum changes.

Three layout routines read `additionalSettings.SuggestionsPosition` the same way. The suggestions bar layout puts the buttons at `r.Top` when `(int)SuggestionsPosition == 0` and otherwise at `r.Bottom - buttonHeight`. The first-step and second-step key layouts push `buttonTop` down by `suggestionHeight` under the same condition. So "top" is encoded as "whichever member has underlying value 0". That works only while the enum keeps its current order. It also leaves the reader guessing what 0 means, which is probably why a comment is needed to explain it.

The enum is `TwoStepKeyboardSettings.SuggestionsPanelPosition`, and it has an `Above` member. I will compare against `TwoStepKeyboardSettings.SuggestionsPanelPosition.Above` in all three places and drop the casts. I considered changing the enum to give members explicit values. That would still leave the cryptic integer comparisons here, so naming the member is clearer. I keep the "anything else means bottom" behaviour unchanged, so any other value, present or future, still lands at the bottom. I am not adding an explicit "below" check. I also reword the comment to speak of `Above` instead of value 0.

All three sites must change together. If they disagree, the bar and the keys could overlap or leave a gap. I should still check that `Above` is in fact the member with value 0 today, so behaviour is identical. I should also search for any other code that casts this setting to int, such as serialization or settings UI. A test should set the position to `Above` and check that the bar's top equals the region top and the keys start `suggestionHeight` lower. With any other value, the bar should end at the region bottom and the keys should start at the region top.